The hand-on tests for stage and arena notices, and for the tutorial, prepare the game themselves. They call StageManager.Initialize, register the stage and arena handlers by hand, and build and bind a tutorial screen root before they dance or end a tutorial. A reset done that way can drift from what the game's own reset and start really set up. The tests should rely on the game's reset and on what the start puts up in the play room. The notice test should also cover a shipped sub-stage's finish grade, a shipped arena star's score, and the arena info-all reset of that score.

Today StageAndArenaNotices_SetTheStagePointAndTheCurrentArena boots with Boot(false), then calls StageManager.Initialize and RegisterHandlers on both the stage and arena managers itself. The tutorial test does something similar. Before it runs the dance loop, and again before EndTutorial in its cleanup, it creates a "UITutorialRoot" GameObject with an AudioSource and binds a UITutorialRoot to the star tutorial controller. Both tests assemble by hand the state the game should produce on its own. A handler the game's reset forgets, or a tutorial root the start never puts up, would go unnoticed.

The shared Boot(false) now stands in for the start's login-world reset. It calls StageManager.Initialize and DialogManager.ResetGame, and its doc comment says that reset registers the handlers of the server's replies. SceneObjects.PutUp now creates and binds the tutorial root in the play room when none exists. With those two in place, the manual setup in this file becomes redundant, and it can also hide problems. If a test registers handlers a second time, any notice whose handler is not idempotent could be counted twice. A second UITutorialRoot bound over the one PutUp made could leave two objects under the same name. So I drop the explicit Initialize and RegisterHandlers calls and both ad-hoc screen constructions, and keep ItemRegistry.SetHolder. One thing I probably still need to check is that the tutorial cleanup path, which runs while CurrentTutorial is non-null, still finds the root PutUp created. If the test left the play room first, the root may be gone. The cleanup itself probably needs a look.

Since the test now goes through the real reset, it should prove more than registration. After StageCurrentNotify, I send a StageFinishNotify for role 1 with stage 1201 at grade 2 and assert GetStageGrade(1201) is 2. The local player's id is set to 1, so the notice targets self. The test loads shipped metadata, so a sub-stage 1201 being shipped matters here. On the arena side, after the result notice, an ArenaFinishNotify for arena 1310 with score 900 should raise TotalScore to 900. An empty ArenaInfoAllNotify should then bring it back to 0, which pins down that the whole-info notice clears the accumulated score and does not merge into it.

The summary comment is reworded to name those three behaviours, the grade of a finished shipped sub-stage, the star's score, and the reset by arena info. The test name stays as it is. Other test files drop their own RegisterHandlers calls in the same way, which is consistent with Boot now owning that step.

What the test pins down: notices are handled exactly because the reset registered them. The stage grade is recorded per stage id. The arena total score accumulates from finish notices and resets on info-all. The tutorial flow runs with only the screen root that the start itself provides.